The player code no longer builds. The player base class, the player controller, the game-interface implementation and the bullet code each use their own names for the same things. The captain slot is called Main in one file and Self or PlayerMain in others. Captain bonus kinds mix English, pinyin and Chinese labels (CD, feifu, Burst, 男主角攻击力). Player-state events use names and a named argument that do not match the event type. Several files also import namespaces that no longer resolve.

I want every file to use the identifiers the enums and event types actually define, so the project compiles. Gameplay must behave exactly as it does now.

Right now the base player class branches on PlayerType.Main and PlayerType.Left. It compares captain bonus entries against CaptainSkillType.CD, Defence, Hp, Dodge and feifu. It raises PlayerStateChangedEvent with PlayerStateType.受伤 or 加血 and passes the hp bar offset as a named argument called height. The other files disagree with each other. The controller uses PlayerType.PlayerMain and CaptainSkillType.Burst. The game-interface code uses PlayerType.Self and CaptainSkillType.combineAvailable. The bullet code uses 男主角攻击力 and 女主角攻击力. The captain alone has three different names, so these files cannot all match one PlayerType definition. On top of that, the base class imports CrazyTank.UI, AttributeTool and UTools, and the other files import namespaces such as UTools.Assist, OSWrap, Tutorial, Asyn, Common and AlsaRex.Modules. Those namespaces probably no longer exist, which adds more compile errors.

I will fix this by using the member names the enums really define, and not by adding aliases. Duplicate enum values such as Main = Self would let the inconsistency continue. Every debug print would then show whichever of the duplicate names the runtime picks, which C# does not define. For PlayerType I use 队长 for the captain and 左 and 右 for the wing slots. For captain bonuses each old label maps to a descriptive name:
- CD becomes 减少技能冷却_百分比.
- Defence becomes 减免伤害_百分比.
- Hp becomes 提升生命_百分比.
- Dodge becomes 提升闪避_百分比.
- feifu becomes 免疫伤害_次数.
- Burst becomes 每30s回复血量_百分比.
- combineAvailable becomes 变形.
- The two attack labels become 提升攻击_百分比 and 提升技能伤害_百分比.

The state event takes PlayerStateType.Hurt and AddHp, and the named argument becomes hpHeight. Unused imports go away so they stop producing errors.

I have to get the mapping right, because each pair compiles whether or not the meanings line up. For example, feifu drives invincibleNum, a count of hits absorbed, so it must map to the 次数 (count) variant and not a percentage. The comments that name these labels also need updating. That includes the one above the invincibleNum check in the hurt path, the Burst comment in the controller, and the bullet comments about which bullet types take which bonus. Otherwise they point to names that no longer exist.

The logic itself stays exactly as it is. The captain scale lerp still runs over scaleTime / 2. ResetPos still sends anything that is neither captain nor left to the right-side origin. The CD branch still multiplies mSkillCd and copies it into mMaxSkillCd. Only the first captainSkillData entry is still checked for the mech combine. Anger must still be strictly greater than mechCombineNeedValue. The animator still gets the literal integer 1 for the captain, so enum ordering does not matter there.

One thing I still need to check is how captainSkillData and player types are stored in data or assets. If they are serialized as integers, the renamed members must keep the same underlying values as the old ones. Otherwise saved bonus configs would silently turn into different bonuses. The UI calls RefreshRoleHp and RefreshRoleSkill, and whatever listens for PlayerStateChangedEvent, must also accept the new state names and the hpHeight parameter. The files not covered here need the same treatment.

A test should first confirm that the whole project compiles. Then, in play, it should confirm the following:
- The captain scales up and the wing players return to scale 1.
- ResetPos places each slot at its own origin.
- Each captain bonus kind still changes the right stat: cooldown, defence, hp, dodge, immunity count, periodic heal, and the bullet attack bonuses.
- Hurt and heal events still drive the hp bar at the correct height.